Three helpers in Dixon6MonitorStatusData build per-flag BSON entries for the system status word. Each one stores its bit-mask instance in a local named "i". A one-letter name like that usually means a loop counter, and every flag lookup reads as "i.STATUS_…". This makes the one rule that matters here hard to check: each key name must be paired with the matching mask. I want the locals to have names that say what they hold. The output must not change at all: same keys, same masks, same order. Other code looks these entries up by path.

Right now AddSystemStatusFunctionData, AddSystemStatusCurrentOutData and AddSystemStatusDigitalOutData each create one constants object. These are FunctionStateConst, CurrentOutStateConst and DigitalOutStateConst. Each helper calls it "i" and then writes a "Raw.DS" element followed by one element per flag. Every flag element gets its postBits from a member of that object, and postBitsLength is 2 throughout. The comments in these methods already warn that the names and masks must stay paired, and that key names must stay stable because other parts of the program look them up by path.

Nothing is broken. The problem is readability, and that makes review weaker. With a bare "i", a reader has to scroll up to learn what type holds the masks. In the digital-out helper the members start with an underscore and the keys do not. Checking that each key matches its member is a careful character-by-character comparison, and the "i." prefix adds noise to every line. In the current-out helper there are nine flag lines. A swapped mask there would silently relabel a flag, and it is easy to miss when the receiver name carries no meaning.

I'm renaming each local after its role as a set of flag masks: functionStateFlags, currentOutStateFlags and digitalOutStateFlags. I'm not inlining "new X()" into every call. That would create a new instance per line and make the lines even longer. I'm also not switching to static access or changing the constant classes themselves. Those types are used elsewhere, and whether their members can be static still needs a separate look. This is kept as a local rename inside each method so it cannot affect anything outside them. The declarations keep their current forms. The function and digital-out helpers use the explicit "new X()", and the current-out helper uses target-typed "new()". Changing those would be unrelated churn.

The edge cases are about what must not move. The key strings stay exactly as they are, including the "$" interpolated prefix in the function helper and the digital-out keys without the leading underscore. The masks each key uses do not change. The expression arguments, ba_SystemState, and postBitsLength: 2 stay the same. The rename also has to cover every use in each method. A leftover "i" would not compile, so the compiler catches a partial rename. A rename that accidentally points a line at a different member would still compile, though, so I'll compare each key against its member carefully while editing.

No other files need to change. The locals are private to each method, and the method signatures stay the same. The doc comments mention DigitalOutStateConst by type name, not the variable name, so they stay accurate.

A test should pin down that the output of each helper is identical before and after. For each helper, it builds the document with a known pathPrefix and a known BlockAddress. It then asserts the exact set of element names ("Raw.DS" plus each STATUS_… key with ".DS"). It also asserts that each element's data source carries the postBits value from the corresponding constant member. A snapshot comparison of the resulting BsonDocument would work too. Either one would also catch a future mask swap that this rename is meant to make easier to spot by eye.